Several game enums cannot represent names that other parts of the project already use. Data and code refer to extra effect types, unit and target categories, stat spellings, reward kinds, dispel and recovery kinds, and content or difficulty modes that the enums do not define. Those values fail to parse or compile, or drop to a fallback. Every such name should resolve, and alternate spellings of an existing concept should map to that concept's existing value. The numeric value of every current member must stay the same, because stored data and other code may depend on it.

Right now each of these enums except the recovery enum ends at its sentinel. Most end at NULL_VAL, and a couple end at NONE. Nothing comes after the sentinel, and several enums close without a trailing comma. The effect-type enum carries a doc comment saying to keep NULL_VAL last and to add new types above it. The stat, targeting, dispel, recovery, incident, reward and mode enums each stop at their last member. Any name outside those lists has nothing to map to, even when it only spells an existing member differently, such as a stat written as CriticalChance where the enum has CRIR.

The need falls into two kinds. Some names are concepts the enums lack entirely: new target selectors that work by range, new unit categories, new buff reward kinds, new trigger conditions. Others are plain synonyms: Add for ABS, RecoveryAll for RECOVERY_ALL, THIS_UNIT for SELF, a mixed-case Any or None for the sentinel. Synonyms should resolve to the member that already exists, not get a value of their own. Otherwise comparisons against the canonical member silently fail.

The comment suggests inserting above NULL_VAL, but that would change NULL_VAL's number in every enum where I add something, and I do not want any existing value to move. So I append the new members after the sentinel and express each synonym as an explicit assignment to its canonical member. Every current member keeps its number, and the genuinely new members get values past the sentinel. The cost is that NULL_VAL is no longer the highest value. I need to check any code that uses NULL_VAL as a count, loops up to it, or treats anything above it as invalid, and probably reword the "keep NULL_VAL last" comment so it no longer contradicts the layout.

Aliases have their own edge cases. Parsing a name by string works for every alias. Turning a value back into a string is different: when several names share one value, which name comes back is not guaranteed, so anything that writes enum names back out may produce a different spelling than before. Enumerating all values will also return duplicates. Some recovery-type entries look like synonyms but are separate values, for example Recovery, Cure and a member called None. Those get their own numbers, and I leave them that way because nothing in the lines pins them to an existing member. In the mode enums that end at NONE, I point NULL_VAL or NULL at NONE so both sentinel spellings mean the same thing.

Mechanically, every enum whose final member lacks a trailing comma needs one before anything can follow it. This is the same situation the other enum files in this set are in. Several sibling files get the same treatment: side, faction, role, attack mode, assignment state and unlock-content enums all gain members and aliases in the same pattern. Whatever parses table data into these enums, and any switch statements over them, may need a look so the new distinct members are handled, not just accepted.

A test should record the numeric value of every pre-existing member and assert that none changes. It should parse each new name and check that it succeeds. For each alias it should check that it equals its canonical member, for instance that CritRatePct and CriticalChance both equal CRIR. It should also check that the new distinct members have values different from every existing member.